When a user exports a drawing to IFC and asks for the export mapping configuration to be filled in from that drawing, the mapping class for infrastructure export adds nothing of its own. Subassembly names, shape and link codes, folder names, alignment/profile/feature line/link/shape/surface styles, and the default composition of each bridge structure type all stay missing. The user then has to write those rules by hand. The revised configuration should list everything the drawing holds that neither this mapping nor the basis configuration already covers. Nothing already mapped should be duplicated.

Right now the export mapping has no override for revising a configuration against a drawing. Any revision pass leaves its rule lists exactly as they were loaded. The drawing holds plenty that the mapping could name: assemblies and their subassemblies with shape and link codes, folders, the six style collections under doc.Styles, and the bridge structure types. None of it is turned into editable entries. There is also a basis configuration, the more general hierarchical config this one sits on. Anything the basis already maps should not be added again here, or the user ends up with redundant rules that override or shadow the basis.

The plan is to override ReviseConfig(basisConfig, doc, transaction) on this mapping. I cast basisConfig to InfraIfcExportMapping and read its mMappingAggregate, with null propagation throughout, because the basis may be absent or of another type. I call SetExpressions first so the compiled rule lists match the public Map* lists before anything checks coverage. I hand assemblies and folders to identifyAssemblyMapping and identifyFolderMapping, passing the basis mapping. For each style collection I call one shared helper, reviseStyleConfig. It takes the collection's ObjectIds, this mapping's list, the basis list and the matching Map*StyleName list, rather than copying the loop six times. Bridge structure types come from Enum.GetValues. A type counts as mapped if MapBridgeStructureComponents, together with the basis's list, already has an entry with that BridgeStructureType name. Otherwise I add DefaultBridgeCompositionExport for it, unless that returns null. Last, I call SetExpressions again, because the public lists have changed and lookups would otherwise keep the old rules.

Edge cases to watch. A null basis must behave like an empty one, so the bridge check falls back to an empty list. A bridge type with no default composition must add nothing. Running the revision twice must not duplicate entries, since the second pass sees the first pass's additions. The file needs Civil3D_IFC.Common for the configuration base type.

The helpers it relies on, identifyAssemblyMapping, identifyFolderMapping, reviseStyleConfig and DefaultBridgeCompositionExport, still need to exist or be checked for the exact signatures used here. The base ReviseConfig has to be virtual. Tests should cover several cases. A drawing with unmapped styles and no basis gains one entry per style. Styles the basis already maps are not added. A bridge type mapped in either config keeps exactly that mapping. A second revision changes nothing. After revision, lookups use the new rules without any further call.